The injection query code refers to enum members that no longer exist under those names. The value type ids Text and Number, and the queryable types Injections and Sequences, have been renamed in their shared enums, so this code, and the data layer that uses it, no longer compiles. The query code should use the current member names and keep its behaviour exactly as it is.

In this file the type factory switches on ValueTypeId. It maps Text to TypeString and Number to CreateTypeNumeric(). The reverse mapping sets valueTypeId to Number for TypeNumeric and to Text for TypeString. GetInjectionVariableType and GetSequenceVariableType pass QueryableType.Injections and QueryableType.Sequences to GetDataVariableType. The enums now call these members TypeString, TypeNumeric, Injection and Sequence, so each reference has to follow the new name. I don't want to add aliases or compatibility members to the enums. That would leave two names for one meaning, and the data code is to switch on the new names too, for example ValueTypeId.TypeNumeric when it picks the numeric custom-value column.

It's a rename only. DateTime and the other cases stay as they are, and the mapping in both directions has to remain symmetric. If any of these enums is persisted or serialized by name rather than by value, a rename could break stored data, so that still needs a look. Other places in the project, such as the link usages and signature states in the data layer, are being updated alongside. A test should round-trip each IType through the type-id mapping and back. It should also check that injection and sequence variables resolve their types against the right queryable type.